The `getElementInstance` overrides in this data-contract file wrap the field-id remainder in parentheses it doesn't need, as in `(fieldId % 10)`. The same cleanup is being done across the sibling contract files. These methods should match that style with no change in behaviour.

In three classes here, `getElementInstance` computes `switchExpr0` as the parenthesised remainder `(fieldId % 10)` and copies it into `parentObj`. Two of them then return null. The third carries a comment saying only fieldId 5617751 (remainder 1) yields an element object, a fresh BackupPathInfo. The parentheses around a lone binary expression on the right of an assignment do nothing. They only add noise and don't match the form the other contract files are moving to. I'll drop them so the line reads `fieldId % 10`. I'll leave the local names, the `parentObj` copy and the following logic alone, so the change stays purely syntactic and easy to review.

Behaviour can't change. C#'s `%` keeps the sign of the dividend, so negative ids still give a negative remainder either way. Other redundant double parentheses, such as those in `if` conditions elsewhere, are probably a separate sweep. A test only needs to confirm that the code still compiles. It should also check that 5617751 still returns a BackupPathInfo while other ids return null.